The shared UI helpers in DRCommonUIUtility that draw the limit-break and over-max-level bars, and that open the unit detail scene, now expect their callers to state every setting explicitly. The reinforced-synthesis base unit screen still relies on the old shorter calls, so it no longer matches the helpers. The screen should keep working exactly as before: same bar layout for limit break and over-max level, and a long press on the base unit still opening its detail view once per hold.

Today DRReinforcedSyntheticBaseUnitManager calls DRCommonUIUtility.LimitBreakIcon twice with four arguments: sprite, no background, a display flag and a count. One call covers UnitLimitBreakSprite, driven by OverRank, and the other covers UnitOverMaxLevelSprite, gated on GrowthUpLimitId and a positive count. On a long press past DRConstant.KeepPressing it calls ChangeUnitDetailScene with only the scene name and the base unit data. The helpers are being reworked so these trailing settings are spelled out at each call site, and other screens are being updated the same way. Keeping optional parameters in the helper would let this file compile, but it would leave this screen as the one place that depends on hidden defaults.

For LimitBreakIcon I pass 10 as the fifth argument. That is the value other screens pass, and the equipment screen's comment ties it to how far the icon moves per break step. I still need to confirm that 10 matches what the helper did when the argument was left out, so the bar spacing and the later offset that reads UnitLimitBreakSprite's localPosition.y do not shift. For ChangeUnitDetailScene I pass false. The friend screen passes true when it shows a friend's leader unit, and the synthesis base unit is probably the player's own unit. I should check what the flag controls before I settle on that.

Nothing else in this file has to change. The null checks on SelectBaseUnitData and the clearing of IsWaitStartButtonPress stay as they are. A check should confirm the two bars still sit where they did at OverRank 0 and above and with over-max-level counts, and that a held press opens the detail scene once with the same return scene as before.